The move-to-use-skill AI step no longer builds against the current collider aim data. The random aim point and the aim area position are now plain values rather than optional ones. The step should read them directly, so skill aiming keeps working.

Right now, when the step picks where to aim, it takes `data.mainColliderPack.colliderData.getRandomAimPoint().Value` into `_aimPosition`. It also reads `aimArea.position.Value` from the skill's collider data into a `var` offset. That offset is scaled by the collider's lossy scale and then mirrored when facing left. Both `.Value` calls assume nullable returns. The aim data now probably hands back plain vectors, so those accessors no longer compile. There was never a null case handled here anyway: `.Value` would simply have thrown. Dropping the unwrap therefore changes no behaviour for valid data.

I declare the offset as `Vector3` explicitly instead of `var`. The x and y scaling and the later mirroring then work on a `Vector3` whatever exact vector type the position property exposes, provided it converts implicitly. The scaling and mirroring logic stay as they are. Other callers of these aim accessors probably need the same `.Value` cleanup and still need a look. A test should check that the stored aim position and the scaled, mirrored offset match the earlier results for the same collider setup, facing both left and right.